The Looks tab of the Captain section only frames the captain properly when it is the first tab shown. If the player opens Upgrade first and then switches to Looks, the wide camera framing that shows the whole body is probably not applied to the preview avatar Looks actually uses. Looks should frame the full body every time its preview is set up, whichever captain tab came before. The team name and badge flow, stat upgrades, and the Looks tab reached from another tab also need main-menu test coverage so regressions are caught.

Right now `LooksController.Initialize` calls `base.Initialize`, tracks the "Build" page view, and then sets the camera. It reads `myPlayerCameraData.position.y` from `MainMenuCameraManager` and calls `SetCustomCameraPosition` with that height and a distance of 3.25. That distance is wider than the gear zooms, so the whole body fits. The preview work happens elsewhere, in `SetupPreviewAvatar`. That method places the preview at `MenuData.captainPosition` through `SetupForSection` and then runs `SetInitialData`. Its comment says it runs on every preview setup and resets the sliders to the captain's stored size.

The camera framing and the preview setup follow separate lifecycles. The Captain section opens on the Upgrade tab. When the player then moves to Looks, the preview is set up again for that section, but the custom camera position may already have been applied in `Initialize`, or may not be re-applied at all. I have not traced whether `SetupForSection` or the previous tab's preview setup moves the camera itself, and that needs a look. Either way, the framing is tied to the wrong moment: it should follow the preview, not the panel's initialization.

My fix is to move the camera call out of `Initialize` and into `SetupPreviewAvatar`. It goes after `SetupForSection` and before `SetInitialData`. That way it runs every time the preview is prepared for Looks, and it comes after the avatar is positioned, so anything the section setup does to the view is overridden by the wide framing. I considered keeping the call in `Initialize` as well. That would only duplicate the work and could still be undone later in the sequence. Calling it from an exit or tab-switch hook would spread one concern across places. `SetupPreviewAvatar` is already the per-setup hook, so it is the natural home. `Initialize` keeps only the base call and the metric.

One edge case is the first open from home, when the preview is still being created. The Y position comes from `myPlayerCameraData`, not from the avatar, so it should not depend on the avatar having finished building. A second edge case is repeated setups, which now re-apply the same position. That is harmless, because the call sets an absolute position rather than nudging the current one.

For tests, I am adding two small helpers. One opens the Team section at a given tab, passing through the roster first. The other opens the Captain section from home, landing on `UpgradeController` first and then switching tabs. The Looks test uses the second helper with tab 1, so it goes Upgrade first and then Looks. It waits for the preview to exist and for `AvatarFactory` to finish, then checks the height slider starts at 0.75. It sets height 0.5 and width 0.25 and checks that the preview's local scale stays `Vector3.one`. It then leaves by pressing navigation button 0 and expects the server user's `Height` of 0.5 and `Width` of 0.25, plus the captain's `AvatarInfo.Size.Height`, to be saved. The camera position itself is not asserted; the test pins the reopening path around the moved call.

While covering the captain and team menus, I am also adding two more tests. The team test waits for the first badge to show as selected. It checks that "Fatales" raises the already-exists alert and "Bad-Name!" raises the invalid-format alert, and that `TeamName` stays "My Team". It then picks the next badge and saves "Rockets", expecting `LocalStorage.TeamName` to become "ROCKETS", the badge to be 1, and `TeamFlagIndex` to be 1. The upgrade test starts with 100 XP and 25 gold. Speed costs "10"; pressing upgrade should raise the level to 2 in the stats, in `TeamSkills.speed` and on the label, leave 15 gold, and show a new cost of "15".